The screen, picture and video code passes the display-adjust mode around as bare integers 0, 1 and 2. Nothing says what each number means, so callers are easy to misread or get wrong. Every call site and check should name the mode it means, such as keep-aspect-with-black-bars, stretch or zoom-and-crop.

Right now ShowVideo is called with a literal 0 for the adjust argument in both the audio-slave branch and the plain video branch. In the form code, the blend-image setup, AdjustPictureControl and the VLC aspect/crop logic each compare adjust against 0, 1 and 2. Their meanings live only in comments: keep aspect, stretch, and zoom to fill. The comments even disagree in wording ("Streach", "Autofit"). I'll replace the literals with casts from the MultimediaAdjust enum in Media: blackbars, stretch and zoomAndCrop.

The parameter stays an int, and I cast at each use. That keeps ShowVideo's signature and any other callers untouched. Changing the parameter type to the enum would ripple further and probably needs a separate look.

The enum values must be 0, 1 and 2 in that order, or behaviour silently shifts. I still need to confirm that in the enum's definition. Other call sites that still pass raw numbers should be found and converted too.

A test should check that video playback with no adjust given still uses the keep-aspect path, the same as before.